The settings page no longer builds against the current DradaVan library. The group and module enums have been renamed there, and inside the `RalriNia.UserCtrl` namespace the name `DradaVan` now points at the namespace rather than the class that holds those enums. Every group and module check in the settings handlers, such as K/B, PowerA–C, the backward-lock count and cycle, and the light-leak reference voltage, fails to compile. I want the page to build again. Each setting must still go to the same laser module and group as before, so writes and read-backs reach the intended hardware.

Right now every setting handler in MySetting gates its hardware write on `FiberLaser.myGroup` and `FiberLaser.selectedMod`. It compares them against `DradaVan.GroupEnum.High`, `DradaVan.GroupEnum.MB`, `DradaVan.ModuleEnum.Main`, `Main2` and `Low`. It then sets `isWrite` and runs a read-back guarded by the same conditions. The library has changed in two ways. Its types now sit in a class `DradaVan` inside a namespace `DradaVan`, so the bare `DradaVan.` qualifier inside this namespace binds to the namespace. The enum members also have new names. Both break the build.

For the qualifier, I am putting a namespace-scoped alias, `using DradaVan = global::DradaVan.DradaVan;`, at the top of `RalriNia.UserCtrl`. Sibling files in the same namespace get the same alias. Another option is the fully qualified `DradaVan.DradaVan.ModuleEnum.ALL` style that one calibration control already uses. That would touch every comparison twice over, and the alias keeps each line as readable as it was. The `global::` prefix matters, because without it the alias target would itself resolve ambiguously.

The member mapping is the part that needs care. The old High group becomes `Mid_Power_中功率`, and the old MB group becomes `High_Power_高功率`. The names look swapped, so I need to map by meaning and not by spelling. The Main module becomes `ALL`. Main2 and Low both become `MainCtrlBoard`. That collapse is fine here: Main2 only appears in the lock-count and lock-cycle handlers, and Low only in light-leak, K/B and PowerA–C. No single condition needs to tell them apart. In the lock handlers, the `MainCtrlBoard` branch and the `ALL` branch stay distinct, so the generic command and the 3000B path still split the same way. The `IsFPGA_B` check inside the Mid-power/ALL branches stays where it is.

The invariant I most want to keep is that each read-back condition stays exactly equal to its write condition. The comments say the read-back mirrors the write so that only the register just written is queried. If I rename the write side and miss the read side, the page either queries nothing or queries the wrong module. I am changing each pair together. `selectedMod` is nullable and the code still uses `.Value` and a null check. Comparing the nullable to an enum constant keeps working after the rename. The `(byte)` casts on count and hour and the float narrowing for PowerA–C are untouched.

Several comments still speak of "Main", "Low", "High" and "MB". I am leaving their wording for now, but they will read oddly next to the new names and probably deserve a follow-up. Outside this file, the login code changes `UserType.Produce`/`Support` to `Manufacturer`/`Agent`, and the user settings frame drops its stale usings. Those other files also map Main to `MainCtrlBoard` in the base-info path, which differs from the `ALL` mapping here. That difference still needs a look to confirm which module each call really targets.

A test should set `myGroup` to `Mid_Power_中功率` and `selectedMod` to `ALL` with FPGA B. It should check that the FPGA-B-only settings and K/B write and read back. It should also check that `High_Power_高功率` with `MainCtrlBoard` drives K/B and PowerA–C, and that `MainCtrlBoard` takes the generic lock-count and lock-cycle commands. Any other combination must leave `isWrite` false and issue no read for the FPGA-B-only settings, K/B and PowerA–C.